In the power-transfer validation test, when no legacy CFG/firmware-image message is found in the capture, the detach timing check throws a null-reference exception instead of evaluating. It should handle a missing CFG message gracefully, so that the check fails cleanly and does not crash the test run.

Right now, after the CFG lookup, the code always dereferences Legacy_CFG_FWImgInst. It reads iMsgInd to search backwards with GetPrevQImessage for the latest Switch_to_Digital_Ping, and it reads dStartTime into a plain double. If the lookup finds no CFG message, the first read throws and the second is never reached. The code already treats a missing detach as normal: Detach_time is a nullable double taken with Detach?.dStartTime, and the comment says a null difference makes the comparison false.

I'll handle a missing CFG the same way. When Legacy_CFG_FWImgInst is null, Detach becomes null without calling the helper, and CFG_time becomes a nullable double through a null-conditional read. The subtraction then lifts to null, and the later comparison is false, as it already is for a missing detach. That is cleaner than adding an early return or a second failure branch. I still need to check that nothing downstream uses CFG_time as a non-nullable double, for example in formatting or in another arithmetic step. A test should feed a capture with no CFG message and confirm the check reports failure without throwing. A second test should confirm that the normal case keeps its result, for example CFG at 70 and detach at 5 giving 65.